The IAudioCaptureClient COM struct only exposes its raw vtable. To call GetBuffer, ReleaseBuffer or GetNextPacketSize (or the IUnknown methods), a caller has to cast lpVtbl to Vtbl and pass the interface pointer by hand each time. That is noisy and easy to get wrong. I want the struct to offer direct, typed calls for each native method, and to meet what its IVTable declaration expects, in line with the other audio and Media Foundation COM structs.

Right now IAudioCaptureClient declares that it implements IVTable<IAudioCaptureClient, …> and carries a Vtbl struct of unmanaged Stdcall function-pointer slots, but it has no members that use those slots. Every call site has to cast lpVtbl to Vtbl*, pick the numbered slot such as GetBuffer_4, and pass a pointer to the struct itself. The same gap exists on IAudioRenderClient, IMFSourceReader and the video sample allocator structs. I'm filling all of them the same way so that a caller can treat any of these interfaces alike.

For each slot I'm adding a thin instance method. It takes the interface pointer from Unsafe.AsPointer(ref this) and forwards its arguments unchanged to the matching numbered slot: QueryInterface_1, AddRef_2 and Release_3, then GetBuffer_4, ReleaseBuffer_5 and GetNextPacketSize_6. Because this relies on Unsafe.AsPointer(ref this), the wrappers only make sense when they are called through a pointer to the native object, never on a copied struct value. GetBuffer keeps pu64DevicePosition and pu64QPCPosition marked [Optional], so callers can pass null and it reaches the native side as null. I'm also adding a static PopulateVTable that fills the non-IUnknown slots, matching what the sibling structs get. It probably has to exist to meet the IVTable contract, but that contract still needs a look.

A test should build a fake Vtbl with known function pointers and check several things. Each wrapper must reach the right numbered slot. It must pass the same `this` pointer and arguments through, including null optional pointers. The HRESULT or reference count the slot returns must come back unchanged.